Some local variables in the Impinj parameter decoders have misleading names. In the FromXmlNode methods, the list that records which XML child nodes have already been decoded as custom parameters is named PARAM_Custom. That reads like a parameter class, not a bookkeeping list. In the binary decoders, each field's bit width is held in a local called length2, which is easy to confuse with the length of the whole buffer. I want these locals renamed to say what they hold, with no change in behaviour, so the decoding code is easier to read and maintain.

Two kinds of local in the Impinj parameter code are poorly named. The FromXmlNode methods of PARAM_ImpinjRFDopplerFrequency and PARAM_ImpinjInventoryConfiguration create an ArrayList called PARAM_Custom. They loop over the custom child nodes, and for each node not already in the list they call CustomParamDecodeFactory.DecodeXmlNodeToCustomParameter. If that returns a parameter and instance.AddCustomParameter accepts it, they add the node to the list. So the list is a record of nodes already handled, which the comment just above it ("used to keep track of what node has been parsed") already says. The name doesn't say it. PARAM_ is the prefix used for generated parameter classes, so a reader scanning the method could take PARAM_Custom for a type or a parameter value.

The binary decoders have the second problem. Each field read sits in its own brace block with an int called length2, set to the field's width (16 for the Int16 Doppler frequency, 1 for the Boolean flags EnableAntDwellTimeLimit and EnableSelectGapClose) and passed to Util.ConvertBitArrayToObj. The guard line right before each block compares cursor against a separate length and against end_of_param. A neighbour called length2 invites the wrong reading, that it is a second buffer length, when it is really the width of one field.

My fix is a pure rename. PARAM_Custom becomes parsedNodes. length2 becomes field_len, which matches the underscore style of end_of_param and bit_array. I considered dropping the local and passing the literal width straight to ConvertBitArrayToObj. But every field block in these decoders follows the same pattern, and a named local keeps the width easy to find when someone compares this code against the field definitions. Swapping the ArrayList for a typed set would also make the loop clearer, but that is a behaviour change and does not belong in a rename.

Scope is the edge case I need to watch. Each length2 is declared in its own brace block, so the blocks cannot collide. field_len therefore works in every block without conflict, as long as nothing else in the same enclosing method already uses that name. parsedNodes is local to each FromXmlNode. I still need to check that no other local or member in those methods is named parsedNodes or field_len. I will rename every use inside each method: the declaration, the assignment, the Contains check and the Add call for the list, and the declaration and the argument for the width. Nothing outside these methods refers to the locals, so no other file needs to change.

These blocks probably repeat across other generated parameters in the same file. I'll search the whole file for PARAM_Custom used as a local and for length2, and rename those too so the naming is consistent everywhere. I will also confirm that no class called PARAM_Custom is referenced in these methods, so the rename does not hide or break a type reference. Where comments describe the tracking list, they still read correctly.

Because nothing should change in behaviour, the tests are round trips. Decoding a bit array for ImpinjRFDopplerFrequency should still give the same signed DopplerFrequency, including negative values, and should leave the cursor 16 bits further on. The two Boolean flags should each consume one bit. For XML, a node whose custom child is matched twice should still end up with exactly one custom parameter added, which pins down the duplicate check that parsedNodes performs.